The warp zone, flying drone, forcefield wall and object scaler have no automated checks, unlike the rigs and joints. Each depends on fragile interaction rules: how many cubes a warp zone can link, when the drone lets go of its load or runs out of battery, and what jamming, deleting and undoing do to placed tools. A regression in any of these would go unnoticed until someone plays the level. I want end-to-end checks for all four tools that drive them through real clicks and input, the way a player does, and confirm the visible result, refunds and warnings.

The suite currently covers rigs and joints, for example checking that a joint's breakTorque is 3000. The four device tools have nothing that exercises them. Each one combines input handling, physics joints, UI state and point bookkeeping, and that mix breaks quietly. I want one scenario per behaviour, driven mostly through Play.Do so that the click-to-world mapping and the selection logic in GameManager get exercised, not just the component methods.

For the warp zone, the scenario is placement on the corrupted cube, then selecting the zone. Selecting it should show the Radius renderer and mark in-range cubes with the "preselected" material. Clicking cube A should give it a WarpedObject and turn on its indicator child without adding a joint. Clicking B should join A to B. A third cube must be refused with the warning "You can only attach 2 objects", and attachedObj must stay at 2. Clicking B again detaches it and removes A's joint. Clicking B once more and then the zone itself should deselect and put the original materials back. After that I move B out of range and confirm the list is unchanged. I check the "This tool is jammed" warning. A right-click delete then cleans up A and refunds one warp, so warpAmount becomes 1.

The drone gets a longer scenario. Selecting it freezes the barometer. Action attaches the body under it. One second of "Drone Lift" should lift cube A above y 2 and drain the battery to about 90, with the bar's fillAmount near 0.9. Horizontal input should move it along x with almost no drift in z. A second Action releases the load. I then hold Vertical long enough to empty the battery. At that point the drone must be done, deselected, the barometer unfrozen, gravity back on, and its canvas hidden. A separate short test covers the case where jamming a loaded drone drops the joint and ends control in the same way.

There is no player input that jams a tool, so for JamTool and UnJamTool I call the methods directly. Everything else goes through input, except moving B out of range and calling UndoAction. For the forcefield wall I check that it is parented to the cube it was placed on with a unit lossy scale. Jamming should disable the wall's renderer and collider, and unjamming should bring both back. After deletion the spending UI should read "+1" and forcefieldWalls should be empty. Undo must restore the wall child, the renderer and the list entry. The object scaler is the simplest: a delete refunds scalerAmount from 0 to 1 and hides the renderer and collider, and undo charges it again and shows it.

These tests probably need more than the test file. Each needs its own level ("warpZone", "flyingDrone", "forcefieldWall", "objectScaler") with the named cubes at the clicked coordinates. The fields I assert on (attachedObj, battery, bar, done, attached, warpAmount, scalerAmount, forcefieldWalls) have to be reachable from tests. The "Drone Lift" axis has to be known to the input shim. If any of these behaviours fails once the scenarios run, the tool code will need fixing too. I still need to check each of those.

The timing edge cases need care. The drone's drain has to add up over 1 + 0.5 + 8.6 seconds so that the battery reaches zero and does not stop just short of it. Otherwise done never flips. Deselecting by clicking the zone twice is easy to get wrong because of click ordering, so I assert both that currentClickedObj is null and that the materials are restored. The warp zone test and the main drone test end by asserting Host.Exceptions is empty, so stray null references in the Update loops also surface.